Long hops on the track resolve against the wrong tile. A jump of seven that should end in a single tile of water can be caught by the land box just past it, so the player survives. A seven-step jump clean over a hazard row can brush that row's trigger as it comes down, so the run ends although the player cleared it. This happens because the colliders along the track are too deep, and their depths differ: platforms, ground, hazard bodies, hazard triggers and the player all disagree. Long hops should land only on the tile they are aimed at, so that tests and play can move far along the track in big jumps.

Along z, the track's boxes are built with several depths. A platform tile is 0.6 deep. The low hazard trigger built by Zone is 0.8 deep. Plain ground, the crocodile body, the shark, the hippo, the pit and the cargo movers are all 0.9 deep. The player's box is set up elsewhere at 0.4. Tiles sit one unit apart, so these boxes nearly fill each step, and some reach past its middle. On short hops that does no harm. On a hop of seven the player does not come down on a tile centre. By the time it sinks into one tile of water it has drifted about 0.64 past that centre. A 0.6 tile beyond it reaches back to 0.7 from the water's centre, and the player's front edge is out at about 0.84, so the boxes overlap and the player lands on land. Likewise, a hop over a hazard row is still about 0.6 past the row when it drops to trigger height, and the 0.8 trigger and 0.4 player only just meet there.

Trimming one number per call site would leave the same drift waiting to go wrong somewhere else. I would rather put a single depth in Prefabs, 0.4, and use it for every track box: platform, zone trigger, ground, every hazard body and the cargo movers. I would make it public so the scene setup can size the player from it. The player gets half of it, so the two stay in step. With half-depths of 0.2 and 0.1, the overlap needs centres within 0.3. A 0.64 drift puts the player's front at 0.74 against a next-tile edge at 0.8, and a 0.6 clearance puts its back at 0.5 against a trigger edge at 0.2. Neither touches. I will write those two figures into a comment beside the constant, so the reason for the value survives. Widths and heights, and Zone's 0.5 lift that keeps it low over the tile, stay as they are.

There are edge cases to check. Standing still and short hops must still work: the player rests on a tile's centre, and 0.2 inside 0.4 still sits on it, and it must still meet the trigger of a tile it stands on. Shrinking the boxes opens gaps between neighbouring tiles, so I need to confirm that nothing leaves the player centred between two of them. Hazards whose animations move their bodies, such as the hippo going in and out or the crocodile, should probably be rechecked, because a thinner box may change when a hit registers.

Beyond this file, the scene setup has to build the player box from the shared depth instead of its own 0.4. The tests have to change too. The high-score test should hop to 69 and jump seven into the lone water tile at 76, expecting a score of 25 in place of 7. The death test should be able to start from a given tile and hop over rows seven at a time, asserting after each hop that the game is still in GamePlay. The porcupine case should then move to Hard2 at 110, starting from 91.

What the tests should pin down is exactly the pair in the comment. A seven-hop into a single water tile has to end the run there, and a seven-hop over a hazard row onto land has to leave the game in play. The existing short-jump death cases should keep passing unchanged.